The decoration object script hard-codes its tag and layer names as raw strings: "Decoration" for setup, and "Obstacle", "Decoration" and "Pockle" in each of its three collision checks. A typo or a later rename would quietly break placement collision detection, with no compiler help. The script should use the project's shared tag and layer name definitions. Placement behaviour must stay exactly the same.

Right now `InitSetting` sets `gameObject.layer` through `LayerMask.NameToLayer("Decoration")` and sets `gameObject.tag = "Decoration"`. The enter, stay and exit trigger handlers each compare `col.tag` against the literals "Obstacle", "Decoration" and "Pockle" to decide whether the object being built (`DecorationManager.Instance.buildObj`) overlaps something. That is the same three-way string test written three times. If one copy is misspelled, or a tag is renamed in the Tag Manager, the hit flag and the red material quietly stop working. I want every name to come from one place: `TagName.Obstacle`, `TagName.Decoration`, `TagName.Pockle` and `LayerName.Decoration`. These classes probably already exist elsewhere in the project, so I still need to check that they exist, hold these exact strings, and are `const` or `static readonly` strings. `NameToLayer` takes a string, so `LayerName.Decoration` has to be the layer name, not an index.

I could also switch to `CompareTag` or pull the three-way check into a helper, since the code invites both. I'm leaving them out on purpose so this stays a behaviour-neutral swap of names. The logic stays as it is, including the existing note that any single exit clears the hit flag until `OnTriggerStay` sets it again. A check should confirm that `InitSetting` still gives the right tag and layer, and that overlapping an obstacle, a decoration or a Pockle still turns the build object's material red.